Ore clusters in generated terrain do not line up across chunk borders. A chunk places clusters for itself and its eight neighbours, but the positions it works out for a neighbour differ from the ones that neighbour works out for itself, so a vein near an edge stops abruptly on one side. Every chunk also gets the same placement pattern. Clusters should differ from chunk to chunk and continue seamlessly into the adjacent chunk.

Each of the three placement routines starts one Random(17). It draws the 16 brush shapes and then keeps drawing positions and heights for every (l, m) in the 3×3 block around the chunk. Which draws a neighbour cell gets depends on where it falls in the loop, not on its coordinates. So chunk (0,0) computes chunk (1,0)'s clusters differently from how (1,0) computes its own, and every chunk sees the same sequence, shifted only by the noise count and the offsets. My fix is to reseed inside the loop, at the top of each (l, m) iteration, with new Random(17 + l + 65536 * m). That makes a cell's clusters a function of that cell alone, whichever chunk is generating. The shapes stay drawn from the shared Random(17) beforehand, so all chunks index the same brushes. All three loops need the same line, and the comment about the fixed seed needs rewording.

The test should fill two side-by-side chunks with a filler value (3), run the ore behaviours' OnChunkInitialized on each, and check two things. First, the two chunks differ somewhere. Second, some ore cell in chunk 0's last column has an ore cell in chunk 1's first column within one step in y and z, which shows a cluster crossing the border intact.